Two game behaviours need fixing, with tests that pin them down. The wave 10 giant slime should swallow a hero that touches it and, once that hero is digested (about 15 seconds), be able to swallow another. In the dungeon lobby, tapping the all-time ranking tab while the weekly scores are still loading should load and show the all-time scores. Also, when the double-spawn artifact fires, both spawned units should get a shadow, not only the second.

The boss tests already cover being hurt on waves 10 and 11. They do not check that the giant slime eats heroes repeatedly, so I am adding a scenario. It goes to wave 10, taps OnBuyGoldBtn and then OnUpgradeBtn 14 times so a hero reaches the slime. It then plays until two distinct objects named "Player_…" have been seen as children of boss_giant_slime(Clone), with a budget of 60. An eaten hero is probably reparented under the slime and released after digesting, so I collect them in a HashSet on each check instead of counting current children. That way a second, different hero is proof that the slime swallows again after the 15 s digestion. The slime may also be missing on some frames, so the lookup has to tolerate null.

For the dungeon ranking, the existing test stops after the weekly grid shows "Player". I am extending it: go back to the map, open OnDifficultyInfinityBtn, and tap OnAllTimeRankTabBtn straight away, while the weekly load is probably still pending. The test asserts that the log contains "Google Play: load all-time scores of dungeon" and that gridAll/rankingItem_1 shows "Player". This pins the race where the tab switch is lost or overwritten by the weekly result. Separately, in CGameMode's doublechance branch, unitObj is reassigned to the second unit, so the shadow made later only attaches to that one. I create and parent a shadow to the first unit before spawning the second.